The gateway equality check is hard to read and to maintain. It copies each nullable ErrorState through a redundant wrapping step into temporaries named num1 and num2. It also reuses one temporary for both sides and casts CanId to int before comparing it. The comparison should read plainly so that reviewers can see what counts as equal. What it treats as equal must stay exactly the same.

Right now the method casts Src to Gateway with no type check. It reads gateway.ErrorState into a shared nullable and rebuilds it as a new int? based on HasValue and GetValueOrDefault. That is just a copy of the same value. Then it overwrites the shared nullable with this.ErrorState and does the same thing again. The result is two opaque temporaries, num1 and num2. I will read each ErrorState once into a clearly named local, otherErrorState and ownErrorState, and keep the existing expression that compares GetValueOrDefault and HasValue. Both null still counts as equal, and a null on one side only still counts as unequal. I am not switching to a plain == on the nullables. It would be equivalent, but keeping the current form makes it obvious the behaviour is unchanged.

I am also dropping the (int) casts on CanId. This is probably harmless, but I still need to confirm that CanId's type has a direct == comparison that gives the same result as comparing the int values. The other comparisons stay as they are. HwVersion, BootloaderVersion and DeviceVariant are still left out of the check. Tests should cover both ErrorState values null, only one null, equal values and differing values, plus a difference in CanId.